The method that works out a consultant's colour from their last qualifying month hands back raw colour values such as Gold, Green, BlueViolet and Black. A consultant still inside the first three months after their anniversary gets Neither. As a result, callers and settings can only talk about colours and never about what a colour means. I want the method to report the consultant's status instead: new, active at one of three levels, inactive at one of three levels, or terminated at increasing depths. Each status should then map to a colour that can be configured. This keeps the business meaning separate from how it looks.

Right now the method builds period and iymonth as year*12+month values. It returns Neither when period - iymonth is below 3 in the anniversary branch. Otherwise it steps through tmonths and returns a fixed colour for each month band. Below 1 gives Gold, up to 1 gives Green, then BlueViolet, Orange, Pink, Purple, Red, Turquoise, Yellow, Aqua, Blue and Magenta up to 11, and Black past that. The thresholds carry meaning, but the return values hide it. So anything that wants to change the palette or show a status label is stuck with colour names.

I'll keep every comparison exactly as it is and only change what gets returned. Tmonths below 1, up to 1 and up to 2 become ConsultantStatusActive1 to Active3. Up to 3, 4 and 5 become Inactive1 to Inactive3. Up to 6 through up to 11 become Terminated0 to Terminated5, and anything beyond is ConsultantStatusTerminated. The new-consultant case becomes New instead of Neither. I'm adding status members to eUnitColorSettings rather than creating a separate enum. That way the method signature and its callers keep using the same type, and the colour for each status can presumably live in settings keyed by these members. Those enum members still need to be declared. Whatever turns an eUnitColorSettings value into a real colour, and any switch that matches on the old colour names, probably needs updating too.

The edge cases are the boundaries. Tmonths of exactly 0, 1, 2, 3, 6, 11 and 12 should each land in the same band as before. The anniversary check at 2 versus 3 months should give New. Tests should assert the status returned at each of these boundaries, and separately check that the default colour for each status matches the colour the old code returned.